When no accounts are specified, the OData filter strings we send to the LundaTech API come out malformed. The balance query gets an empty account clause followed by a dangling "and". The transaction query ends its date range with an " and " that leads into nothing. Omitting accounts should mean "all accounts" and produce a well-formed filter, the same way an empty entity list already does.

There are two filter builders. The first one (balances, by period) appends the entity clause plus " and " only when entityIds is non-empty. It then appends the account clause and " and " every time, before the period clause. With empty accounts, the code comment already admits the result contains "and and". The second builder (transactions, by book date) writes the date range and then an unconditional " and ". It appends the entity clause with its own trailing " and " when present, and then the account clause regardless. So with no accounts the string probably ends in a trailing " and " followed by whatever ConvertStringToOdataFilterStrings returns for an empty input. I still need to check what that function returns for an empty string.

For the period builder I'll wrap the account clause and its trailing separator in the same IsNullOrEmpty guard the entity clause uses. Periods always follow, so a trailing separator is fine there. In the transaction builder the last clause varies, so I'll switch to a leading separator: each optional clause (entity, accounts) prepends " and " only when it is present. This ends the filter cleanly after the date range. I also have to look at callers that may pass an empty accounts value and now get broader results. Tests should assert the exact filter text for each combination of empty and non-empty entityIds and accounts in both builders, with no "and and" and no trailing "and".